Undoing the deletion of a column in the aggregation commands brings the column back, but at the end of the data source's column list and not where it was. After undo, the column order should match what it was before the deletion, so users don't see their layout rearranged.

The command captures the column, its DataSource, and m_nIndex from Columns.IndexOf(column) in the constructor, but the restore path clears Deleted and then calls m_ds.Columns.Add(m_c). That appends, so the recorded index is never used, and the comment even admits the column may return at a different position. The fix is to insert at m_nIndex with Columns.InsertAt instead of appending. The collection probably offers InsertAt, though I still need to confirm its argument order and that it behaves like Add otherwise, for example any events or hooks Add raises. The Deleted-before-re-add ordering stays as is, and the constructor comment gets updated to say the index is used.

For edge cases, the index stays valid only if redo and undo run strictly in stack order, so the collection has the same shape it had when the index was captured. If other columns could change in between, InsertAt might receive an out-of-range index, and that path needs a look. A test should delete a middle column, undo, and assert it is back at its original index with its neighbours unchanged. It should also cover deleting the first and the last column.